The South Carolina corporate screens have no automated coverage: SC 1120, its statements dialog, Schedule M, Schedule SC‑K, Schedules D through F, PT‑100 and the 1120S withholding screen. Each should save what is entered, show it again when reopened, keep the lists and totals right, and refuse bad input such as a short file number, a director without a name, or a PT‑100 without its file number. The statements dialog also offers a blank new row that gets in the way of these checks. Add tests that lock this behaviour down, including the cases where a validation error dialog appears.

The test class already has helpers for the common steps. NewReturn seeds a return with insert statements, Open loads a screen by its name, Enter and Click drive controls, Find locates a control, and Stored reads back the first value of a column. None of the SC corporate screens is covered yet. Some of the cases I need go through validation failures, and those show an error form named "valvaNix". If that form opens modally in the middle of a Click, the test thread blocks in its modal loop and never gets control back.

To handle that I want a small helper that arms a WinForms Timer before the click. The timer ticks on the UI thread, and the modal loop keeps pumping those ticks. On each tick it looks in Application.OpenForms for a visible form with the given name. When it finds one, it runs the caller's action, usually Close, and marks itself done. It stops on the next tick instead of straight away, so the modal loop gets one more pump and notices the dialog is gone. I prefer this to adding a test-only hook in the validation code, because it leaves production paths alone and works for any screen that raises the same dialog. The interval is 200 ms. An unanswered dialog would still hang, so each test arms the helper only right before the click it expects to fail.

The statements dialog, frmOLTSTSCMultiEntrySummary, takes its table, columns and filter as '#'-separated StringBuilders. The filter used here is type='SCHABMAIN' for line 2's other adjustments. Its grid dgvMultiEntrySum currently allows user-added rows, so it always carries a trailing blank new-row placeholder. That placeholder probably gets in the way of adding rows through Rows.Add and of reading the rows back in a predictable way. I'll set AllowUserToAddRows to false in the dialog's control setup. The test then checks several things. A seeded SCLESS line must not appear in a SCHABMAIN view, and on opening no row may carry a description. A row with no amount must not be stored. 500.50 must be stored as 501, and the SCLESS row must survive the save untouched. On reopening, the total label must read "$1,501.00". That assertion also pins down the rounding and the way the total is formatted.

For SC 1120, I enter "98765" as the file number together with a federal taxable income, dismiss the error, and confirm that nothing changed in storage. The file number stays 987654321 and the income is still empty. Then I enter a nine-digit number, save, reopen, and expect "123456789|250000.00". Schedule SC‑K and the 1120S withholding screen follow the same save-and-reopen pattern. For withholding I compare through BraneNo.FormatAmount rather than exact text, because the display format of that percentage is not something I want to fix in the test.

Schedule M should list 2, 1 and 1 rows in its three part grids from the seeded data, and it should save the common parent's name. For Schedules D through F, I open the director dialog frmSTSCSchD and the income dialog frmSTSCSchF in Add mode with a parent of "0". A director without a name must be refused, so no title is stored. After a name is filled in, both records must appear first in their grids on the combined screen. For PT‑100, a property added through frmSTSCScorpPT100 plus the seeded row give two grid rows and the sum labels "$ 49000.00" and "$ 15000.00". Saving without the file number must leave the NAICS code empty. Once the number is entered, the save must go through.

Several things still need a look. One is whether any other screen depends on the statements grid's new row; I'll check for that. Another is whether Stored returning the first row is enough for each of these tables.